The local test web server only records the URL of each request it receives. That is not enough to test clients that send POST requests with headers and bodies, such as SOAP calls. Tests need to see the method, the headers and the body of every request, so they can check what a client actually sent.

Right now LocalPages keeps a List<Uri> and, inside the accept loop, adds context.Request.Url under a lock before looking up the page by AbsolutePath. Method, headers and body are dropped, so a test of the SOAP request path cannot check the Content-Type, the SOAPAction header or the XML body. Adding separate lists for headers or bodies would get out of step. Instead I'm storing one record per request holding the Url, the HttpMethod, the Headers collection and the body, read fully from InputStream with a StreamReader that disposes the stream. I read the body before writing the response, and I still take the lock only around the Add.

GET requests have an empty input stream, so their body is an empty string, not null. Existing callers that used the Uri directly, like the subreddit tests, need to switch to .Url. They probably read Requests.Single or Assert.Single. A new test should send a SOAP POST and check the method, the SOAPAction header, the Content-Type (which should now be "text/xml") and the body text.